The Web API accepts `$type` names in JSON request bodies and resolves them to any type in any loaded assembly. Only the plain data model types that clients really send and receive should be accepted. Any other type name should make the request body fail. That keeps what a request can build limited to the exchanged model objects.

At present the JSON formatter runs with `TypeNameHandling.Auto` and the default serialization binder. Whenever a body carries a `$type`, the serializer loads whatever assembly-qualified name it finds. I can't switch type handling off, because the clients depend on `$type` for polymorphic model objects. So I'll keep `Auto` and plug in a binder that narrows resolution. It will subclass `DefaultSerializationBinder` and override only `BindToType`. `BindToName` stays inherited, so the type names written in responses keep their current form. An explicit list of allowed types was the other option, but it would need updating with every new model class. Comparing against the assembly of `DataModels.Task` covers new models automatically.

On the edge cases: I compare only the simple name before the first comma, so version and culture parts don't matter. A null assembly name is rejected. Any type name containing `[` is rejected, which covers generics and also arrays of model types. Nested types written with `+` still resolve through `Assembly.GetType`. Unknown names throw `JsonSerializationException`, so the body fails to bind. I still need to confirm that every client sends assembly-qualified names for model types and never sends arrays or generics by name.

Tests should pin down:
- a model type round-trips;
- a type from another assembly fails;
- a generic or array type name fails;
- a missing assembly name fails.